The bridge state fields in the game class have misleading names. Seven fields named bridgeno1 to bridgeno7 look like bridge numbers but actually flag whether each bridge is drawn lit. They sit next to the real counters bridgenumber, lastbridgeno and bridgecolorno, and next to the parameter _bridgeno. Six fields named xbridgefilter2 to xbridgefilter7 filter nothing; they hold each bridge's sideways sliding state. Please give both groups names that say what they mean. Gameplay must not change, and the test suite, which reads these fields by name, must keep working.

Right now bridgeno1 through bridgeno7 are ints that start at 1 and are reset to 1. In the scoring branch, the slot matching _bridgeno is set back to 1, and when a floor is completed all seven are cleared to 0. The draw loop reads them. For bridges 2 to 7, a value of 1 overrides the default bcolor emissive with a bright blue of (0, 0, 2). For bridge 1, a value of 1 applies bcolor. So each field is a "this bridge is lit" flag. The name collides in spirit with bridgenumber, which tracks which bridge is active, with lastbridgeno, and with the method parameter _bridgeno. Reading the scoring code, bridgeno2 = 1 next to _bridgeno == 2 reads like an assignment of an index, which it is not. I'll call them litbridge1 to litbridge7.

The xbridgefilter2 to xbridgefilter7 fields form a small state machine. At 0 the bridge is still. At 1 it moves by xmove toward -40 and flips to 2 once it reaches -40 or beyond. At 2 it moves back toward 40 and flips to 1 at 40 or beyond. Either moving state sets the matching mlandmonster flag. The tap handler stops the current bridge by setting its field to 0 and starts the next bridge at 1. The start check does the same for bridge 2 once zbridge1 passes 135. The reset code and bridgestop zero all six. "Filter" says nothing about any of this, so I'll call them xbridgeslide2 to xbridgeslide7, which pairs naturally with xbridge2 to xbridge7.

The repetition invites a bigger refactor: arrays indexed by bridge, with one loop for sliding and one for drawing. I'm not doing that here. It would change indexing, with bridge 1 having no slide state. It would change how the test harness reaches the fields, and it mixes a behavioral risk into what should be a pure readability fix. A plain rename keeps every comparison, bound and assignment byte-for-byte identical apart from the identifiers. That makes the change easy to review. I'm also leaving bridgenumber, lastbridgeno, bridgecolorno and _bridgeno alone. They are real counters or indices, and renaming them is a separate question.

Things to watch: the new names must not clash with anything else in the class, so I'll search for existing litbridge or xbridgeslide identifiers first. Every use has to move together: the field declarations, the reset routine, the scoring branch, the floor-complete branch, the tap handler's six cases, the slide update blocks, bridgestop, and the draw loop. A missed one should fail to compile, so that part is self-checking. Anything that refers to the fields by string will not be caught that way.

That is exactly how the tests reach in. One test sets xmove through phone.Set and then waits with phone.FramesUntil until phone.Get<int>("xbridgefilter2") equals 2. That string has to become "xbridgeslide2", or the lookup will probably throw or never match. I also need to search the rest of the test project for any other string reference to bridgeno or xbridgefilter fields, and update those too.

For tests, the existing turnaround test is the main guard. It should still observe bridge 2 flipping into state 2 and then check xbridge2 before stepping one more frame, with the same numbers as before. It would also help to pin down the lighting flag. After a scoring tap on a given bridge, the matching litbridge field is 1. After a floor completes, all seven are 0. That would catch a rename that crossed two indices by mistake.